When the server closes a connection, the socket client only logs "bytesRead < 1" and stops reading. No disconnect state reaches the game, and a failed write is logged and nothing more. Callers need a disconnected notification when the peer goes away, so they can react instead of hanging.

At present, when the read callback in SocketClientBase gets zero bytes, it logs and returns. That zero-byte read is how a graceful close from the peer shows up, but nothing is queued through addNetStateMsg, so listeners never learn about it. The OnWriteEnd catch does the same thing: it logs the exception and swallows it. The fix I want is to queue NetworkStatus.DISCONNECTED on the zero-byte path and NetworkStatus.ERROR on the write failure. I am keeping to the existing state-message queue rather than calling Disconnect from inside the callbacks, because those callbacks probably run off the main thread.

Once a disconnect is reported, the connect timeout and the heartbeat timeout should stop firing. So Disconnect will clear _connectTimeOutTime and _heartBeatNextTimeOut, which prevents a second, spurious timeout after teardown. The test connects to a server, disposes the server, and asserts that the listener sees "disconnected NetworkError" within a few seconds. How DISCONNECTED ends up shown as NetworkError still needs a look in the state dispatch.